In the Leitstand Einzelfertigung planning board, the per-day overlap for an assignment bar can run past the bar's own end. A bar ending mid-day gets credited through midnight or the window end, so daily load is overstated. Overlap should stop at the bar end.

The method computes how much of a bar (LefZuordnung) falls on the day given by DatumLokal within the window vonUTC to bisUTC. It returns 0.0 early in some cases. The left edge starts at the day start converted to UTC. It is then moved up to StartZeitUTC if the bar starts later, and to vonUTC if the window starts later. The right edge starts at the next day's start converted to UTC and is clipped only to bisUTC. It never looks at EndeZeitUTC, so on the day a bar ends, the overlap is measured to midnight or bisUTC rather than to the bar's real end.

The fix is to clip time2 to EndeZeitUTC the same way time is clipped to StartZeitUTC. The order of the two right-hand clips does not matter, since both take a minimum. I also update the comment. I still need to check that the remaining code guards against time2 falling before time. That can happen if the bar ends before the day or window starts, and the early return may or may not cover it. A test should use a bar ending mid-day and expect exactly the hours from the effective start to EndeZeitUTC. It should also check that a bar spanning the whole day still yields the full day.